The name-entry dialogs in solmeren label their text box with a control that still has the designer's default name, label1. This happens both in the simple name dialog and in the publisher dialog that also has a cover image. The caption is set from code at runtime, for example to the publisher caption, so the name is referenced outside the designer files too. A generic name makes the form code harder to read and maintain. The caption label should have a name that says what it is for, used the same way in every dialog. Nothing visible to users should change.

Today each of these forms declares a private Label field named label1. The field is created in InitializeComponent and added to panel1's controls alongside txtName. It is styled with the dark blue-grey background, white text, left-middle alignment and TabIndex 0, and its Name property is "label1". In the publisher dialog it is 236 wide. In the simpler dialog it is 324 wide. The constructors then assign the caption text, label1.Text = label in one and label1.Text = StringResources.AEM_Publisher in the other. Nothing is actually broken. The name just says nothing about the control's role, which is captioning txtName.

I'll rename it to lblName. That fits the existing txtName and btnOK/btnCancel prefix convention and pairs clearly with the text box. It has to be a full rename, not a field alias. That covers the field declaration, the constructor call, the Controls.Add call, the designer comment header, every property assignment, and the Name string, so the designer and any lookup by control name stay consistent. The constructors that set the caption have to change too, or the build breaks. panel1 keeps its generic name. I'm limiting this to the label so the change stays focused.

Edge cases: if anything finds the control by its Name string, for example Controls["label1"], it would silently stop working. I should still search for that. A .resx file may also hold entries keyed on label1 and would need updating. Colors, location, sizes and tab order stay the same. A test or quick manual check should confirm that both dialogs still show the caption text passed in, and the publisher caption, in the same styled label above the text box.